The scheduled report e-mail test does not test scheduling. It calls the report generator's mail helper directly, so a broken report timer server would still pass. It also never opens the attached PDF and never checks that the setting moves on to its next date once sent. The door event fixture uses a state type and value that no real door produces, so the readable message for a forced door is never exercised. I want the daily door activity mail proven end to end through the timer, with the PDF opened and the advanced schedule checked.

Today the door activity e-mail test builds a daily PDF setting with NextDate at today's midnight and hands it straight to IReportGenerator.EmailHelper. It then waits 20 seconds for the SMTP catcher and checks the recipient, the subject and that the single attachment's name ends in ".pdf". Nothing in that path goes through IReportTimerServer, which is what actually fires these mails in production. So a fault in how a setting is armed, when its timer runs, or how it is rescheduled afterwards stays invisible. The Event fixture also writes StateType "DOOR_FORCED" with an empty StateVal, and the test only checks that identifier, not the message a user would read.

I will rewrite the test so the setting reaches the timer server the way the server's start and refresh hand it over. I will call InitiateTimer on the server's own instance. The server's start runs its first scheduling asynchronously, so the test first polls TimerTicks("REPORT_SCHEDULER:REFRESH") until the refresh timer exists, with a 60 000 ms ceiling. Otherwise my setting could race that first scheduling pass. After that the setting gets a NextDate three seconds ahead, so the timer fires soon without the test faking the clock.

The event has to land in "yesterday" as the report will compute it when it runs, not as the test sees it. I will place it at noon of the day before NextDate's date. That keeps it inside the range even if the three seconds cross midnight. The mail wait grows to 60 seconds because the timer adds its own delay. Then I decode the attachment's content into a stream and open it with PdfReader, requiring at least one page. That check replaces the one in the direct DoorActivityPDF test, which I am dropping.

The last thing to check is that the setting is rescheduled. LastEmailSent is presumably written after the mail goes out, so the SMTP message arriving does not mean the database is updated. I will open a second context through ITenantDatabaseLocator for Guid.Empty and poll ReportEmailSettings with AsNoTracking until LastEmailSent is set, again capped at 60 000 ms. At that point NextDate must equal the original due date's day plus one day plus 360 minutes, the ReportTime. I capture due before handing the setting off, because the timer may change the tracked entity.

I am also removing the direct DoorActivity list test and the UserList query test. The HTTP-level test in the sibling report test class already runs the door activity list and CSV through the API. It probably makes the direct generator call redundant, though I still need to confirm the user list is covered somewhere before dropping that one. The Event fixture changes to StateType "DOOR_CONTACT_STATE" with StateVal "FORCED_OPEN". The API test then asserts the row's message is "Door forced open." rather than the raw notification identifier, which is what a report reader actually sees.

What the test must pin down: the mail arrives through the timer path at the owner's address, with the setting's name as subject and a readable PDF of at least one page. After sending, the stored NextDate moves to the next day at the report time.